The rule test for how a zombie reacts to hits spawns a ZombiA and then overwrites its `life` to 2 to imitate a tougher enemy. It never checks the real ZombiC, so a broken ZombiC prefab or script could slip through while the test still passes. The test should use an actual ZombiC and check its real two-hit behaviour as the game ships it.

At present the test spawns "ZombiA" and sets `ZombiA.life = 2` by hand. It then hits the clone through player, boss, attackline1, lance and weapon. It expects the triggers "zombiA_attack", "dead_lance" and "zombiC_damage", and checks the knockback velocity: 17, then 8, then -8. The score should stay "0" until a second weapon hit produces "dead_smash" and "1". The expected "zombiC_damage" trigger already shows the test is meant to describe ZombiC, so changing a field is the wrong way to get there. The natural fix is to spawn "ZombiC" and drop the life override, letting the prefab supply its own durability.

Every hit command addresses the spawned object by name, so all of them have to name "ZombiC(Clone)". Otherwise the hits would target nothing. I still need to confirm that the ZombiC prefab has an "enemysprite" child with an Animator and a Rigidbody2D on the root, as the test looks both up. I also need to check that it survives exactly one weapon hit. The test should pin that player and boss contacts fire no triggers, the full trigger order, the knockback velocities and timing, and that the score changes only on the killing hit.